Nothing in the test suite checks what happens when a player invites friends through Facebook. A player who is not signed in should be signed out cleanly. A signed-in player should get a feed post naming the game, giving the invite text and including their login ID. Without a test, this viral invite path can break without anyone noticing.

The existing tests in this class start a GameRun, drive the UI with run.Do clicks, and read state through run.Get. The Facebook invite, reached through the Friends and then Viral buttons, has no test, and its only visible effect beyond the invite dialog is what the native layer prints. To observe that, I plan to redirect System.Console output inside the running game into a StringWriter. I'll keep that writer in AppDomain data under a key such as "device" so a later run.Get can read it back. This avoids adding any hook to the game code. The catch is that the test depends on the exact log text the native stubs print.

The test covers two states. First, with no sign-in, confirming the invite dialog ("Invite friends from your contacts.") should log "[Muneris] Facebook sign-out". Second, after calling AndroidNative.SignIn, repeating the invite should log the feed dialog with name "Cinderella Farm: Fairy Tale Story" and a description ending in the player's LOGIN_ID from PlayerPrefs. Reading that ID at runtime keeps the check independent of any fixed value.